When the saved run-state file is empty, holds fewer than two values on its first line, or has a non-numeric value on the later line, the program throws while reading it. It should tolerate such files instead of crashing, so a bad state file doesn't stop startup.

The reader takes the first line with ReadLine, trims it (the result is discarded, so that call does nothing), splits on whitespace, and passes the first two pieces to Convert.ToInt32 and Convert.ToDouble for m_intRunNo and m_dbTotalTime. On an empty file ReadLine returns null and the Trim call throws. A line with one token makes strArray[1] go out of range. Further down, another line is read and given to Convert.ToDouble, which throws on text that isn't a number.

I return early when input is null or when strArray has fewer than two entries. That leaves the fields as they were and skips the rest of the method. For the later value, double.TryParse leaves num at zero on failure rather than throwing. I still need to check that zero is a sensible fallback for num when m_intRunNo is 1 and flag is set.

The first line still goes through Convert, so a non-numeric token there can still throw. Tests should cover an empty file, a one-token line, and a bad later line.